ItemComponentBlackboardSeedData copies its seed values in two places: Clone and CopyTo each carry their own loop that clones every seed. Two copies of the same logic can drift apart. Clone should reuse the copy logic so both paths stay in step.

Clone builds a new ItemComponentBlackboardSeedData, clears its BlackboardSeedValues and then adds TryClone of each entry. CopyTo does the same after its type cast: it clears the target's list and adds a TryClone of each seed. The two loops match today, but a future fix made in only one of them would leave clones and copies behaving differently. The comment in CopyTo even points at Clone as the reference, which shows how tied together they are. I'll have Clone create the new instance and call CopyTo on it. That way CopyTo is the single place that fills the list. The other way round, with CopyTo calling Clone, makes no sense, because CopyTo has to write into an object that already exists.

The comment in CopyTo should describe the shared behaviour instead of referring to Clone. The cast check at the top of CopyTo sits before its clear loop. With a freshly built instance of the same type it should always pass, but that part of CopyTo still needs a look. A test should clone a component with several seeds and check three things: the counts match, each seed is a separate instance, and changing the clone's list leaves the original untouched.